The resources-to-extract view does not keep up with a deposit whose amount changes. Once the view is open, adding copper to the deposit should update the extracted set each time, going from Copper 5 to Copper 7. Instead, the view can keep showing a stale figure.

In PC.ViewModels the view model refreshes itself through UpdateResourceSet, both on its Set call and in the handler that runs while the gameObject is active in the hierarchy. It keeps a tile cache keyed by CachedDataTileX. My guess is that UpdateResourceSet skips recomputation when the cached tile matches the current one. A deposit's amount can change while it stays on the same tile, so the cache check probably treats that as "nothing changed" and the old set stays.

I could compare amounts inside the cache check. Setting CachedDataTileX to -1 just before each of those two UpdateResourceSet calls is simpler and forces a full refresh. The other cache users still need a look to make sure -1 is never a valid tile index. The test has to make two changes in a row, adding 5 and then 2, and check the view after each one: Copper 5, then Copper 7. A single change would miss a refresh that works only the first time.